Clicking near a perfectly horizontal or vertical segment gives a wrong distance from the click to the line, so hit-testing on axis-aligned segments misbehaves. The perpendicular distance should be correct for every orientation, since these segments are common.

Right now the code builds the segment's line from a slope of (start.Y - end.Y)/(start.X - end.X) and the normal through the click from slopeo. It then intersects the two lines to get the foot point. For a horizontal segment, slope is 0 and slopeo falls to the else branch, which the comment says leaves it at 0. That makes slope - slopeo zero, so the intersection X divides by zero. For a vertical segment, the denominator is zero, so slope is infinite and yint becomes non-finite. In both cases the int casts of inter come from garbage, and dist is meaningless.

Handling infinities inside the slope formulas would be fragile. Instead I keep the general computation for diagonal segments and override inter afterwards. For a vertical segment the foot is (start.X, click.Y), and for a horizontal one it is (click.X, start.Y). The now-misleading comment about slopeo goes. Because the vertical check comes first, a zero-length segment lands in that branch. That case probably deserves a separate look. Tests should pin the distance for horizontal and vertical segments with the click offset on both sides, and confirm that a diagonal segment still gives the same result as before.